There's no test showing that an unhandled exception in the program ends up in the crash dump file and gets reported to the user. We need one, and it has to answer every message box that comes up, however many there are. Waiting out the full modal timeout each time it checks for one more box would make the test unbearably slow.

The test helper Answer starts a task that polls Application.OpenForms for a visible form of the named type. The poll runs for 12000 ms, and that value is hard-coded. When it finds the form, it reads the text on the form's thread, calls the answer callback and returns the text. That timeout suits a test that knows a dialog will show up. The new crash-dump test doesn't know how many message boxes an exception thrown from Paint will raise, so it keeps answering them until none appears. The last attempt always ends by timing out, which means every run of the test would wait 12 seconds for nothing.

I'll add an optional ms parameter that defaults to 12000. Existing callers keep their behaviour without any edits, and the crash test can pass 3000. When no form turns up, the test treats the AggregateException thrown from Result as "no more boxes". I'm assuming Wait throws when it times out, and I still need to check that. The test should show that the first box quotes the exception message and names the dump path, and that the dump file holds the exception message and the product version.